The view-mapping registration file declares two names that point at the same users forms namespace. One is a second alias, Users2, kept next to the existing Users, and a comment has to explain that they are the same thing. The four user-related view mappings (UserAccess, UACUserSelection, ManageRoles and UserAssistant) use Users2, while everything else goes through the primary name. This is confusing to read and easy to get wrong when adding new mappings. I want the duplicate name gone and those registrations referring to the forms the same way as the rest. The mapped view types and arguments must not change.

Right now the file's using block has `Users2 = VALNEVIK.Huxley.UI.Forms.Users` alongside the other form aliases. In the mapping setup, a comment says "Users2 and Users alias the same namespace", and four AddMapping calls resolve their types through Users2: Users2.UserAccess (with the extra `true` argument), Users2.UAC.UACUserSelection, Users2.UAC.ManageRoles and Users2.OfflinePasswordForm. Going by that comment, there is already a `Users` name in scope pointing at the same namespace. I still need to confirm in the rest of the file that `Users` really is declared, whether as an alias or by a namespace or using that brings it in, and that it resolves to VALNEVIK.Huxley.UI.Forms.Users and not some other Users type or namespace.

The issue is redundancy, not behaviour. Two names for one namespace force readers to check that they match, which is why the explanatory comment exists. The clean fix is to drop the Users2 alias, delete the comment that only served to justify it, and point the four typeof expressions at Users. I could instead keep Users2 and rename other usages to it, but Users is the natural name that matches the namespace, and the other form aliases here (Help, Timesheet, Library) all use their namespace's last segment. So Users is the one to keep.

The edge cases are name resolution ones. If `Users` in this scope resolves to something other than the forms namespace, for example a type named Users in VALNEVIK.Huxley.UI.Components.Mapping or an imported namespace, the typeof expressions would fail to compile or, worse, bind to different types. The UAC sub-namespace must be reachable as Users.UAC. I also have to search for any other use of Users2 in this file, because removing the alias would break it. The change touches no other file, since alias directives are file-local.

Everything else in these calls stays the same: the view type enums, the `true` flag on UserAccess, and the empty-string last argument. A test, or a simple assertion over the mapping registry, should check that UserAccess, UACUserSelection, ManageRoles and UserAssistant still map to the same fully qualified types in VALNEVIK.Huxley.UI.Forms.Users as before. A clean compile already covers most of the risk.